Local variable names in the shared view models are misleading. In the language popup, `GetCulture` and `GetLocalize` read like method names although they are plain locals. I want these renamed to conventional camelCase, with the language-switch behaviour left exactly as it is, so the code is easier to read and maintain.

In the `SelectLanguage` command, the code builds a `CultureInfo` from the chosen language string and stores it in a local called `GetCulture`. It assigns that to `AppResourceShared.Culture`, resolves `ILocalize` through `DependencyService` into a local called `GetLocalize`, calls `SetLocale`, saves the culture name with `PermissionHelper.SaveUserCulture`, and then pops the popup. PascalCase names starting with "Get" look like method calls, which hurts readability. I'm renaming the culture to `culture`. The `ILocalize` instance is used only once, so I'll call `SetLocale` directly on the resolved service instead of keeping a named local.

The order of operations stays the same and no new logic is introduced. If the service lookup returns null, the call fails at the same point as before. The same cleanup applies to the login view models, where `LoginModel` becomes `savedLogin` and the typo `loginToStroreModel` is fixed. A quick manual check is enough: switching language should still update resources and persist the culture name.